In a room fight against the boss 08 bee, the generator part of its pattern does not yet work under server control. The server has no way of learning which generators are standing, and the server info the client reads does not carry the boss-specific state that would let it instruct the bee. The bee should set a formation of generators on the server's instruction, collect them once their time is up, and still reach its half-life flash bomb. The room test should cover this whole sequence so that networked bee fights match the solo pattern.

Today the room test for the bee waits for the server life, has the other member's fire take the life to half, waits for `NowState` to become `Middle`, and then waits up to 120 seconds for a `boss08FlashBomb` whose attack has started. Nothing checks generators. In a room the generators sit on the client, registered in `boss08Collection`, and they count up to `m_CollectTime`, but the server never hears about them. The server's action choice probably depends on whether any generator stands, so it cannot sensibly decide to set a formation or to collect one.

I plan to have each `boss08GenCreate` report itself from `Update` while the bee has a comm. It sends its index in `GeneratorArray` (registration order) and whether this client is host, and it does nothing when there is no comm, `GameComm` or collection, as in solo play. In the other direction, `ReadServerInfo` gains a boss-unique block after the mission result. It reads an ID first, with 0 meaning none, then that boss's unique receive data, which goes into `boss_unq_info`. This follows the existing `BossRecvUnique` path and avoids a separate message. The server stub's ServerInfo has to write the same layout, and that side still needs a look.

The test should pin down the order of events. First the generators get set (within 30 seconds of the server life, while none stand). After the half-life fire, the motion request should reach `CollectGenerator_St` within 60 seconds, and the array should empty within 10 seconds after that. Then the flash bomb must fire. Because the flash bomb is among the server's actions only from 200 away, the loop pushes the stick back whenever the bee is within 150 of the local player, so the player does not stay too close for it. After that the bomb's own bullets should appear.